Two conveyor-part tests repeat the same six-step sequence word for word. The sequence taps enter to start pulling, waits for the pulling state, moves the player next to the placement, runs for a moment, taps enter again and waits for the part to reach AWAITING_PLACEMENT. Having the same sequence copied in two places makes the tests harder to read, and any change to how grabbing or placing works has to be fixed twice. I'd like the sequence to live in one place, while each test keeps exactly the same behaviour and assertions.

In ConveyorPartsTests, two tests carry an identical inline block right after the part is set up. One test asserts the player is Running and steps three frames before the block. The other registers a listener on the spring's OnShoot before it. The block taps enter, asserts via Engine.RunUntil that the player reaches Player.PLAYER_STATE.Pulling within 3, and sets p.transform.position to (0,0,1). It then runs 1.1 seconds, taps enter again, and asserts the part's interactableObject.objState becomes State.AWAITING_PLACEMENT within 3. The two copies differ in nothing, which is why they drift easily and clutter the interesting parts of each test.

I'll pull the block into a private static helper next to the existing static Tap, taking the Player and the PullableObject. A static method fits because Tap is already static and the block touches no instance state. It needs the player for the state check and the position write, and the part for the placement-state check. I'm keeping the asserts inside the helper rather than returning bools. That way a failure still shows up as an assertion in the test run, and the call sites stay one line. The position (0,0,1) stays hard-coded, as it was in both copies. Making it a parameter would be speculative.

Each test's own setup, the Engine.Step(3) and the OnShoot listener, stays outside the helper, since those differ between the tests. The assertions that follow, on available placements and on the spring's m_lineTrajectory, also stay at the call site. No new test is needed. The existing tests must still pass unchanged, which confirms the order of taps, waits and the position change was kept exactly.